When the app starts a polygon, 3D-points or trajectory measurement on the drawing screen, the engine never shows the tip for a path that returns to its start. The line-distance mode already goes without it. All three drawing-screen modes should get the tip, and the single-measurement modes should not.

The enum has two sets of names for the drawing screen. The engine's own values, Polygon, Points3D and Trajectory3D, are separate members. The app's values are AREA_POLYGONAL_2D, DIM_MEASUREMENT and TRACE. The app hands the engine its own values, but BravodexResult checks for the engine's names, so the close tip never fires. I could teach BravodexResult the app names too. That leaves two parallel identities for one mode, and every other lookup keyed on them can drift the same way. Making Polygon, Points3D and Trajectory3D aliases of AREA_POLYGONAL_2D, DIM_MEASUREMENT and TRACE makes them one value.

Once they are aliases, the settings families (PolygonModes, Points3DModes, TrajectoryModes) and the view's DrawModes list the same value twice. Contains still works, but the duplicates mislead readers, so I drop them. Removing the members from the early part of the enum shifts the numbers of the members after them. Anything that stores modes as integers probably needs a look. A test should feed a square path that returns to its start. It should expect SmallErrorTip for AREA_POLYGONAL_2D, DIM_MEASUREMENT and TRACE, and no tip for OBJECT_LINE.